The network-sync factories on NetSerializers have opaque or inconsistent names: A, Create and CreateReference are used interchangeably for float, reference and reference-list bindings across scene objects. Call sites can't be read at a glance, and it is easy to pick the wrong kind of binding. Give each binding kind one clear, descriptive name and use it everywhere.

In the frozen branch of this physics body's setup, xNotifier and yNotifier are built with NetSerializers.A. Each passes the animation clock, a getter and setter for position.X or position.Y (the setter also calls InvalidateMatrix), and the motion, parent, contact and position predicates. That is the float binding, the same kind Snowball's elapsed and MineCart's progress use. But A is overloaded for floats, for generic references such as Snowball's thrower, and for reference lists in PingLine, and Balloon, Coupler and TrackPiece reach the same factories as Create or CreateReference. So the call name says nothing about what is being synced.

I'm renaming by what each binding carries: SyncFloat, SyncReference and SyncReferenceList. Here both position notifiers become SyncFloat, and the arguments and setter behavior stay exactly as they are. Overload resolution has to land on the same float overload that takes a clock and predicates as before. The other call sites move in the same pass, and the LqBuffer A call becomes PushAll. A clean build, plus a check that position still syncs on frozen bodies, should be enough.